The plugin code still sits under the DraroDex.Plugins.LANVIRIA namespace, even though the plugin is being rebranded and reorganised as OSS. Every namespace and using directive should move to DraroDex.Plugins.OSS so that the CSV helper, views, view models and domain types sit in one consistent namespace tree. The project must still build and behave exactly as it does today.

Today the CSV helper lives in DraroDex.Plugins.LANVIRIA.Common.CSVHelper. It pulls in the LANVIRIA versions of Common.Utitlity, the license-plate request and response domain types, Request.Common, Models.Class, Models.ContainerMap, ViewModels, Views and Properties. The other plugin files are moving their namespaces to DraroDex.Plugins.OSS. After that, none of these LANVIRIA usings will resolve, and CSVHelper will stop compiling. So this file has to follow the same rename. I change the namespace declaration and each LANVIRIA using to the matching OSS path, keeping each sub-namespace unchanged, including the odd "Utitlity" spelling. Fixing that spelling here alone would break the match with the other files, so it stays. The System, VisualBasic and Newtonsoft usings stay as they are, and the class body needs no edits.

A global rename is the right fit, rather than aliasing or keeping the old namespaces alongside, because the whole tree moves at once. The Properties namespace still needs a check: resource and settings classes come from the project's root namespace, so the project file probably needs its RootNamespace updated too. XAML x:Class and xmlns entries, and any string-based reflection type names, probably also still name LANVIRIA and need a look. A build with no remaining LANVIRIA references, plus a CSV import and export round trip, should show that nothing changed in behaviour.